Spawn sites across the game scripts still wrap Instantiate in explicit casts to GameObject, using both the (GameObject) prefix form and the "as GameObject" form. These are noisy and redundant, and the "as" form can quietly yield null. Clean them up so spawning reads consistently, with no change in behaviour.

In BonusesController.ShowCollectedValueText, the CollectedValue prefab comes from Resources.Load<GameObject>, so collectedValuePrefab is already typed as GameObject. The call site still casts the result of Instantiate with (GameObject). With a GameObject argument, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I'll drop it and leave the position, rotation, EffectTime and text setup exactly as they are.

The same pattern is copied into BuxCircle and CoinCircle and the LemonadeFruit JuiceDrop spawn, and the LemonadeBombBubble spawn and the LemonadeFruit Burst and Splash spawns use "as GameObject". I'll change them together so the codebase stays consistent. For the Lemonade fields (BombEffect, Burst, JuiceDrop, Splash), this only compiles if those fields are declared as GameObject. I still need to check that. If one of them is typed Object, removing the cast would break the build rather than change anything at runtime. There is no new behaviour to test. The compiler is the check, plus a quick play-through to confirm the collected-value text and the effects still spawn and parent correctly.